When an automatic client update fails, either because the download does not succeed or because handling the downloaded package throws, nothing tells the rest of the client. The failure is swallowed silently, so the UI never leaves its in-progress state. Listeners should be told about the error, and the handling failure should be logged.

The download-completion handler has two branches. In the first, which probably covers a failed download, it tries to clean up the partial files, ignores a DirectoryNotFoundException, and then ends without raising UpdateStateChanged. In the second, it calls OnDownloadComplete on the complete file path. If that throws, the bare catch returns early, which correctly leaves SettingsManager.HasPendingVersionUpdate unset. But it records nothing and tells no one. So in both failure paths, anyone waiting on UpdateStateChanged keeps waiting.

My fix is to raise UpdateStateChanged with an UpdateClientResult in the UpdateClientState.Error state at the end of the failure branch, after the cleanup attempt. In the catch around OnDownloadComplete, I capture the exception, log its message through Log.Error, and raise the same Error state before returning. Rethrowing instead would probably escape a completion callback that has no handler further up, so reporting through the existing event fits better. The early return stays in place, so a failed package still never marks a pending version update.

A test should subscribe to UpdateStateChanged and drive both paths. It should check that Error is raised exactly once in each case, and that HasPendingVersionUpdate stays false when OnDownloadComplete throws.